InstallationPaths.MakeInstallationRelativePath should only rewrite a path into a ${...} placeholder form when the path really sits below a known base folder. A sibling folder whose name merely starts with the base's name, such as the custom lib path with "-old" appended, must come back unchanged. The test should pin this down.

The existing test covers three cases. A file under CustomLibPath becomes "${CustomLibPath}" plus the vendor subpath, and ResolvePath round-trips it. An unrelated absolute path like "/elsewhere/a.dll" is returned as-is. An unknown placeholder throws ArgumentException. What it doesn't check is the boundary case. If the relativizer does a plain string prefix match against the base path, then "CustomLibPath-old/a.dll" starts with the same characters and would probably be turned into something like "${CustomLibPath}-old/a.dll". That's wrong and would resolve back to the right location only by accident.

The only change I'm making here is to the test. I'll still need to look at MakeInstallationRelativePath and make sure it requires either an exact match or a directory separator right after the base before it substitutes. I'll build the sibling path with Path.Combine on CustomLibPath + "-old", so it uses the platform's separator the same way the other assertions do. Then I'll assert the result equals the input unchanged.